The daily tasks for racing with a character and for riding a mount do not line up with the task panel. The panel shows three tasks per type, but progress for races with a character is stored under the character's own number, and mount progress under the mount's number. So the first character task never moves, and races with characters or mounts that no task shows still fill slots. Each type should have exactly the three task slots the panel shows, and a race should advance only the task that names its character or mount.

Right now the constructor builds the per-type dictionaries unevenly. Upgrades, PVP and ladder get ids 0 to 2. The role type gets one entry for every BaseCharacterID value above zero. The mount type gets 0 for the mount skill task plus one entry for every MOUNTID value above zero. The box gets id 0. setUseRole_Game and setUseMount_Game then use the enum number directly as the slot id. The task panel, though, has three pictures per type (TaskBar.dailySpriteID) and reads ids 0 to 2. Role id 0 never exists, and role ids beyond 2 count races that no shown task asks for. The race test expects this: a race with Dust lands in slot 1.

The fix is to stop treating enum values as slot ids. I will give each of types 0 to 4 the ids 0, 1 and 2, and give the box type id 0 alone. That lets one loop over the types build everything. I will also add two static tables that say which character or mount each slot names. taskRoles holds Dust, Ninja and Chip. taskMounts holds None in position 0, because id 0 of the mount type is the mount skill task, followed by Alpaca and Bear. DailyActiveManager can then fill the {0} in its task text from these tables. Keeping the mapping in the save-data class means the counter and the text agree on one source.

I could instead keep the enum-keyed slots and have the panel pick three of them. That would leave the save format depending on how many characters and mounts exist, and every new enum value would silently add a slot. It would also keep id 0 of the role type meaningless. A fixed three-slot layout per type matches what the panel and the server string actually carry.

In setUseRole_Game I will look the character up with Array.IndexOf and count only when the result is at least 0, so races with the other characters do nothing. In setUseMount_Game the index must be above 0. MOUNTID.None sits in position 0 of taskMounts, so riding no mount would otherwise bump the mount skill slot. The old code already refused non-positive mount numbers, and this keeps that behaviour under the new mapping. A mount that is not in the table returns -1 and is also skipped. GetSlot and SetSlot handle claimed slots at -1, and I rely on them to keep doing that.

One open point is save data already stored on players' devices or on the server under the old keys, such as role ids 4 or 5 and mount ids above 2. Whatever loads or resets daily data needs a look, to check that stale keys are dropped or the day's data is rebuilt. Otherwise the panel could read a key that no longer exists or miss one it expects. The class comment also has to describe the new id meaning for types 1 and 2.

For tests, the race test should now expect the role entry of the task string to start with "0:1," after a race with Dust, since Dust is task 0. It is also worth checking that a race with a character not in taskRoles leaves all three role slots unchanged. For mounts, riding None or an unlisted mount should not touch slot 0, and riding Alpaca should advance slot 1.